The start page has no working Facebook button. The privacy button already opens its page, but the Facebook link is never given a URL and is not hooked to any handler. Tapping it should open the game's Facebook page so players can find the community.

In the Scenes setup for the start page, the component `ps` gets its privacy URL, and `ps.btn_privacy` is wired to `OnBtn_Privacy` with the `Click` helper. Nothing sets `ps.fb_url`, and no button calls `ps.OpenFB`, so a Facebook button under the page would do nothing. The handler and field probably already exist on the start page class, and they only need to be connected. I'll check that `OpenFB` opens `fb_url` the same way privacy opens its URL.

I'll set `fb_url` next to `privacy_url` and add a `Click` for the "btn_fb" child. I'll find that child with `C<Button>(pt, "btn_fb")` and not add a new serialized field to the component. That keeps the change inside the setup code, and I still need to confirm a child by that name exists under `pt`. The test should press both the privacy and Facebook buttons and assert that the captured log contains an OpenURL line for each of the two URLs.